The scheduling web control refers to schedule-type and day-of-week enum members by names that do not match the Enterprise library it builds against. It uses names like None, Minute, Hour, Custom1, E1MonthOfYear and Monday, while a sibling control spells the weekdays yet another way (CeMonday). The two cannot both be right, so the project probably does not build. The control should use the library's own member names, so that each schedule the user picks (Now, Once, Hourly, Daily, Weekly, Monthly, Calendar) is written and read back as the matching library type.

The control converts in both directions between its own ScheduleType and the library's CeScheduleType and CeDayOfWeek. When it reads a stored schedule, the switch on schedulingInfo.Type picks DefaultScheduleType. Later branches fill WeeklyWeekDays and MonthlyType from the calendar run days and the interval fields. When it writes, the code sets scheduleInfo.Type and the intervals from the current DefaultScheduleType. The mapping depends on member names such as CeScheduleType.None for a one-off run, Minute for hourly, Hour for daily, Custom1 for calendar, Custom3 for calendar template, Day for weekly and the E1* names for the monthly forms. These names look unrelated to what they mean. A companion control uses CeDayOfWeek.CeMonday where this file uses CeDayOfWeek.Monday, so the names are inconsistent and probably do not resolve against the referenced assembly.

The fix I want is to use the library's real names throughout: ceScheduleTypeOnce, ceScheduleTypeHourly, ceScheduleTypeDaily, ceScheduleTypeWeekly, ceScheduleTypeCalendar, ceScheduleTypeCalendarTemplate, ceScheduleTypeMonthly, ceScheduleTypeNthDay, ceScheduleTypeLastDay and ceScheduleType1stMonday, plus ceDayMonday through ceDaySunday and ceDayAll. I could instead cast integer literals to the enum types, but that hides intent and ties the code to values I cannot confirm. Named members also show every pairing plainly, so a wrong pairing is easy to spot.

The renames have to keep the pairings the code already has. A one-off schedule maps to ceScheduleTypeOnce in both directions, and RightNow still decides between Now and Once. ceScheduleTypeCalendar is used for two things: weekly run days, stored with week number 0, and the monthly weekday form, which stores a non-zero week. The read side tells them apart by that week number, so both writers must keep using the same calendar type. ceScheduleType1stMonday still reads back as Monthly with Week "1" and the default weekday. The old EveryDay case becomes ceDayAll and still sets every entry of WeeklyWeekDays. DEFAULT_WEEKDAY becomes ceDayMonday here and in the companion control, so both agree on Monday.

While I am here, I will drop the redundant (System.Type) casts on typeof in the EditorAttribute and TypeConverterAttribute arguments. typeof already yields a Type, so the casts add only noise. Nothing else in this file's logic changes. The Convert.ToInt16 parsing and the fallback to ceScheduleTypeMonthly with IntervalMonths 1 when no monthly option is chosen stay as they are.

Other code needs the same treatment. The weekday drop-down control moves from CeMonday-style names to ceDay* in its post-data parsing and its selection switch. The helper that tests for HTML icons now uses cePictureHTMLNormal and cePictureHTMLOpen. The pending-schedule check now uses ceStatusPending. The button factory uses LinkButton, ImageButton and Button. Some using directives are added or dropped to match. I still need to search the project for any remaining old member names.

A test should round-trip each ScheduleType through the write path and then the read path. It should check that Type lands on the expected library member and that DefaultScheduleType comes back the same. For Weekly, each weekday should survive, and ceDayAll should set all days. For Monthly, each of the four MonthlyType options should return to its own index, and the weekday form should keep its week and day, separate from weekly data.